The extended settings of a card kind describe their data type with the card-model field type enumeration from the platform metadata layer. That ties the back-office object model to platform metadata for nothing more than a handful of type codes, and it makes the settings collection awkward to use or test on its own. I want the object model to define its own data type for these settings. Stored settings must keep reading back the same way: numbers stay numbers, and Guid-valued kinds such as catalog or card reference still come back as Guids.

Right now a setting's DataType property casts the stored Int32 straight to the platform's card-model FieldType. The settings collection works in that enumeration too. GetSettingType maps int, bool, float, string, Enum and Guid to FieldType members, and everything else goes to Unknown. When a value is read back, the switch sends CardReference, CardType, Catalog, FileVersion and Section through Guid parsing: an empty string gives Guid.Empty and malformed text throws FormatException. Nothing here needs the rest of FieldType. Its only job is to label the value stored in the Type field.

I'm giving the object model its own enumeration with exactly the members these settings use: Unknown, Int, Real, Bool, Text and the five Guid-backed kinds. I could keep FieldType and isolate the reference behind an alias, but the dependency would stay. A local enum lets the collection and the setting class compile against the object model alone. The risk is the stored numbers. The Type field holds an Int32, and the cast does no validation, so the new members must carry the same numeric values that FieldType used for these kinds. That still needs a check against the platform enum before I fix the values at 0 through 9. Otherwise existing rows would quietly change meaning.

Both the setting class's DataType property and the collection (its switch, GetSettingType and the comments that name the type) have to switch to the new enum. Callers elsewhere that compare DataType with FieldType members probably exist and need a look. Stored unknown numbers still cast without a check, as before. A null value still creates a Text setting.

A test should pin down the round trip. Storing a Guid should give Catalog, keep the text in "B" format, and return the same Guid from GetSetting. Storing an int should report DataType Int and read back 3. A missing name should return null.